The classification report window for a grouping carries a strip of configuration controls for year, month and a refresh button. This report should simply show the vouchers and the total for the year and month it was opened with. The strip and the test that checks its visibility should go.

Right now xANC320010 builds a ConfigurationPanel holding two NumericUpDown controls and an "Actualizar" button. On Load it sets the panel's visibility from ShowConfigurationButtons, seeds the numeric fields from Anio and Mes, clamped to their minimums, and then calls LoadReport. The button's click handler reassigns Anio and Mes and reloads the report. I am dropping all of that. The form keeps only the grid and the TotalLabel, and Load just calls LoadReport. The System import was there only for Math.Max, so it goes as well. The class summary also needs updating so it no longer promises other periods. I still need to check whether ShowConfigurationButtons has any remaining callers.

The test that opens the report from the sales form captures d.ConfigurationPanel.Visible and asserts it is false. That field will no longer exist, so the test stops reading it. It should still check the total text, "1 comprobantes   Total:" with 1,160.00, and that the title starts with "AuditaNET - Ventas nacionales". That way the report still opens with the grouping's own period and total.